The routine that works out the next document number from a pattern such as a prefix, a date-picker name and a counter template is hard to follow. Its local variables have cryptic names that say nothing about what they hold: the split pattern, the running-transaction flag, the last stored number, the counter values and the collision count. Anyone who fixes numbering bugs has to trace each one by hand. Please give these locals clear, descriptive names in the same Czech style as the rest of the method. The generated numbers, queries and transaction handling must stay exactly as they are.

The method splits `colFceForSave` on '%' into `_s1`. `_s1[1]` names the date picker and also the date column, and it shows up in nearly every SQL string and parameter name. `jevnoTran` records whether the caller passed an `AdoSQLite`, which decides between `ReturnDataSetTransaction`/`ReturnIntOneValueTransaction` and the plain calls. `vratitMaxezpr` holds the last stored number, or stays empty when no row comes back. `xmaxezpr2` and `dsxmaxezpr2` are the incremented counter and the counter slice cut from the stored number. `xMaxEidpd1` is the `COUNT(*)` from the uniqueness check. `xcisxela` and `xcisxelaText` are the bumped counter and its formatted text in the collision loop. None of these names says what the value is, and the comments around them have to do the explaining. That is why this code is costly to touch.

The need is readability, not behaviour. I'll rename the locals to describe their roles. `_s1` becomes `castiVzoru` (pattern parts) and `jevnoTran` becomes `jeTransakce`. `vratitMaxezpr` becomes `posledniCislo` (last number). `xmaxezpr2` becomes `novyCitac` and `dsxmaxezpr2` becomes `ulozenyCitac`. `xMaxEidpd1` becomes `pocetShod` (match count). `xcisxela`/`xcisxelaText` become `dalsiCitac`/`dalsiCitacText`. These fit the existing Czech names such as `cislododoklVzorFin` and `mdtpDatum`, so the method reads in one vocabulary.

There is an alternative the code itself suggests. `colFceForSave` is split twice: once into `_s1` and again into `vzorec` further down. I could fold those together, or pull the two copies of the date-parameter block into a helper. I'm not doing either now. Merging the splits or moving the parameter logic changes structure. A pure rename can be reviewed by reading alone and carries no risk to numbering. That cleanup can follow as its own step once the names make the intent plain. For the same reason I leave `a`, `ds`, `vratit`, `vzorec` and the `cislododokl*`/`oddel*` names as they are.

Edge cases are mostly mechanical. The old identifiers appear inside long string concatenations, but always as expressions, never inside the literals. So the built SQL text and the "@1" + date-column parameter names come out identical at runtime. The counter variable is declared in both the empty and non-empty branches. Giving both the name `novyCitac` is fine because they sit in separate blocks, just as `xmaxezpr2` did. I need to check that none of the new names clash with a local or field already in scope in this method. If any old name is missed, the compiler reports an undeclared identifier, so a clean build confirms the rename is complete.

Nothing outside this method should need to change. These are all locals, and the method's signature and return value stay the same. I'd still do a quick search of the project for the old names, in case a comment or log message elsewhere refers to them.

A test should pin behaviour on both sides of the rename. With a date column in the pattern, the last number is taken only from that date's rows, using the picker's date when the picker is found and today otherwise. With an empty stored value, a "0000" template yields "0001". A stored counter slice of "0041" yields "0042". When the candidate already exists, the loop bumps only the counter slice and keeps the surrounding text. Both the transaction path and the non-transaction path should be covered, so that the `jeTransakce` branches still reach the `*Transaction` methods.